The comment above the "calculate all paths" button call says the second time limit comes from _lengthSecondTry, but that value does nothing there. Anyone tuning _lengthSecondTry in the inspector is misled. The comment should say what actually bounds the retry.

The button handler calls _aiGameContext.Init() and then starts PathGenerator.CalculateAllPaths with TimeSpan.FromSeconds(_length), a null callback, TimeSpan.FromSeconds(_lengthSecondTry) and _minCardLength. The comment above the call says the first time limit comes from _length and the second from _lengthSecondTry. As I read CalculateAllPaths, it ignores that second TimeSpan. When a found route is shorter than _minCardLength cards, it searches again with that card count as the bound. So the comment points people at a field that does nothing. The part about the null callback, which means _paths is not filled from here, is still correct, and I keep it.

I am only rewriting the comment. The call and its arguments stay as they are, so nothing in how it runs changes and no test is needed. Whether _lengthSecondTry should be removed from the signature, or actually used, is a separate question, and the other callers of CalculateAllPaths still need a look before that. Nearby comments elsewhere are getting the same accuracy pass.